The deletion plan that drives orphan cleanup keeps two string lists under names that say the wrong thing. One is called "screen paths" but holds orphans that were kept instead of deleted, along with the reason. The other is called "tag paths" but holds general warnings, such as the fallback when no undoable transaction is available or a folder that holds none of the requested objects. Anyone reading or extending the cleanup code is misled about what each list means. The lists should be named for what they hold. The reported output must stay exactly the same.

`DeletionPlan` exposes two `List<string>` properties, `ScreenPaths` and `TagPaths`, backed by `_screenPaths` and `_tagPaths`. Their names don't match their contents. The planning loop adds an entry like "label path - keepReason" to `ScreenPaths` whenever an orphan is kept instead of deleted, and then sets `allPlanned = false`. `TagPaths` gets the "No undoable transaction (...) - deleted one by one" message when transaction setup fails. It also gets the "holds none of them - nothing deleted" message when `namesInFolder` is empty. Both result objects, the preview and the post-deletion one, already map `ScreenPaths` to `keptOrphans` and `TagPaths` to `warnings`. So the output field names describe the data correctly, and only the internal names are misleading. They look like leftovers from an earlier purpose. A reader is likely to assume these lists hold screen and tag paths to act on.

I'm renaming both properties and their backing fields to `KeptOrphans`/`_keptOrphans` and `Warnings`/`_warnings`, to match the output keys they feed. I considered adding a comment beside the old names instead, but that leaves the misleading names at every call site. A bigger redesign, such as typed warning objects, goes beyond what's needed. The class is private and sealed, so every use is inside this file. I'll update the preview result, the transaction-fallback catch, the final result, the keep-orphan branch and the empty-folder check, then search the rest of the file for any remaining reference. The compiler will flag any I miss.

Behavior should stay identical. The same strings go into the same lists in the same order and reach the same `keptOrphans` and `warnings` keys. A test can pin this down by running a preview on a folder with a kept orphan and an empty type folder. It should check that `keptOrphans` contains the labelled path with its reason and that `warnings` contains the "nothing deleted" message. It should do the same on the deleting path, including a forced transaction-setup failure.